Opening a print preview on screen can crash. The code assumes the preview window's second control is a ToolStrip and casts to it, which fails where the dialog uses a different layout or an older ToolBar. The preview should open normally everywhere, with its Imprimer button still greyed out so printing only goes through the print dialog.

Right now, when the user picks the screen output, the code creates a PrintPreviewDialog and takes Controls[1]. It casts that control to ToolStrip, casts Items[0] to ToolStripButton, and disables it. That is a guess about the dialog's internals. If the control order differs, or the toolbar is an old System.Windows.Forms.ToolBar (as it is under Mono), the cast throws an InvalidCastException before the preview is even shown. The order of the controls is an implementation detail that nothing here controls.

I'll loop over pd.Controls and match by type. If a control is a ToolStrip, I disable Items[0]. If it is a ToolBar, I disable Buttons[0]. If neither turns up, the preview still opens, just with the button enabled, which beats crashing. This still assumes the print button comes first in either toolbar. I'm not searching for it by its text, because the text depends on the language. The same one-liner goes into every place that builds a preview, so they all behave alike. A test should open the preview and check two things: no exception is thrown, and the first toolbar button ends up disabled.